When an existing calendar is opened for editing in the calendar module control, its saved sequence value is not selected in the sequence dropdown. Saving can then quietly overwrite the stored order. The form should show the calendar's current sequence, as it already does for first day of week and default view.

Right now the load routine fills the form from `_calendar`. It sets `txtInterval`, selects the matching items in `ddfirstDayOfWeek` and `ddDefaultView` by value, and sets the active and double-book checkboxes. Nothing touches `ddSequence`, so it keeps its default item, and a later save probably writes that default back. There is a second issue in the existing selection code: it sets `Selected = true` on the found item without clearing any earlier selection. If the list already has a selected item, from markup or from a previous bind, a DropDownList ends up with more than one selected item, and ASP.NET throws on render.

I'll apply the same guarded pattern to the sequence. Look up `_calendar.sequence.ToString()`, and if an item exists, call `ClearSelection()` and then select it. I'll also add `ClearSelection()` before the two existing selections. If the value is missing from the list, the current selection stays as it is. A test should load a calendar whose sequence differs from the default and check that `ddSequence.SelectedValue` matches it. It should also check that the page renders without the multiple-selection error when the lists already have a selected item.